Enemies that share one bullet prefab don't deal their own damage. Whichever enemy sets up last decides the damage for every bullet fired from that prefab, so a stronger or weaker enemy hits the player for the wrong amount. Each enemy's shots should carry its own damageToPlayer value.

Right now each Basic_AI writes damageToPlayer straight into the DamagePlayer component of the bullet prefab during setup, next to where it finds jumpPoints and calls SetEnemyBehaviour. The prefab is a shared asset. So when several enemies reference the same one, the last enemy to run setup overwrites the value for everyone, and every later Instantiate copies that value. The fix is to stop touching the prefab at all. Instead, the damage gets set on the clone in the firing code, right where enemyName is already assigned to the clone's DamagePlayer. That keeps per-shot data together and leaves the asset alone. Copying the prefab per enemy would also work, but it is heavier and not needed.

A test should spawn a level with two enemies sharing a prefab and give one a different damageToPlayer, such as 9 against a default of 5. It should tag the prefab's DamagePlayer so the clones can be found. After the level has run for a short time, the fired bullets should carry both damage values, not just one.